A built square is supposed to come to life as the player zooms in on it, but its crowd only appears when a test pushes the tourist camera straight onto the square. In normal play, the point the depth of field focuses on does not follow where the game camera is looking. The square's crowd is shown by that focus point, so a player who zooms in on a square may never see its people. The focus should land on the ground where the current camera looks. The square's test should prove this through real player input.

Today the square test starts a game and puts the camera on cliff 0. It then switches to the tourist camera by hand, through TuristON and H_camera.ChangeCamera(TURIST), and writes the crowd's position into the pan fields. Only after that does it check that pooled people stand near the crowd. That is not a path a player takes. The test also checks the fireworks at the very end, long after the square was placed, yet the effect plays only once. The crowd, the PeopSquare on "Crowd", decides what to show from the depth-of-field focus, TargetDof and DofPoint. As far as I can tell, nothing in the per-frame update moves that focus with the camera, so the crowd depends on wherever the focus happens to sit.

The fix belongs in USER_UI's update, next to PartyProc. Each frame I cast a ray along the current camera's forward, out to its far clip plane, against the ground mask RaycastDOF, or RaycastDOF_Megapolis when CurrentTerra has ID 11. I move both TargetDof and DofPoint to the hit point. If the ray hits nothing, for example when the camera looks at the sky, the focus stays where it was instead of jumping to some default. I prefer the raycast over copying the camera's pan point. The pan point is a control value, while the raycast matches what is actually in view for the normal, isometric and tourist cameras alike.

For the ray to hit anything, other parts have to fit. The test scene needs colliders on the cliffs, with their top at y 0 where buildings stand. The megapolis cliff goes on its own layer with a matching RaycastDOF_Megapolis mask. The normal and isometric cameras have to be tilted down, since a level camera would never meet the ground. The tourist camera's walking height and a proper way into tourist mode through a toggle are related work in the camera test, but the square test no longer needs tourist mode at all.

I reshape the test to follow the real order of events. I place the square at the origin and run 40 frames, then assert that the fireworks emit and that no person in either PeopPregen or PeopPregenLOD is active yet. After 20 more frames the emission is off. Then I hold KeypadPlus until the camera's Zoom reaches Zoom_min, with a bound of 2500 frames, and release the key. Including the LOD pool matters, because at some distances the crowd may well draw from it rather than from PeopPregen.

After 40 more frames the test should pin down three things. TargetDof sits at y 0 to three decimals. It lies along the camera's forward, meaning its projection on forward is above 0.99 of its distance from the camera. And some active person from either pool is within 5 of the crowd. The printer, arm, heart, camera rig and fountain checks stay as they are.